The web service proxies no longer load their endpoint addresses from the application settings. They point at settings entries that the project does not provide under those names. Each proxy should again start at the address configured in settings, so callers reach the intended SYBEMEXCatalogue endpoint.

The constructor sets Me.Url from My.MySettings.Default.Dalnoren_ACwebv8Data_SYBEMEXCatalogue. The settings entries are probably named with an Autocat_ prefix now, so that property no longer resolves. My.MySettings also probably lives under the Dalnoren.ACV8BP root rather than the Dalnoren.ACwebv8Data proxy namespace, so I import Dalnoren.ACV8BP and switch to Autocat_ACwebv8Data_SYBEMEXCatalogue. I could instead rename the settings entries back to the Dalnoren_ form. That would change the keys that existing config files carry, so I prefer to align the proxies with the settings. The rest of the constructor keeps its behaviour: the assignment still goes through the shadowing Url setter, and the IsLocalFileSystemWebService check still decides on default credentials.

The sibling proxies need the same fix: ACWebV8Rev1Data, V8WebRefTest, AcwebBackupV8 and AcwebBackupV8rev1. The ACwebPrimaryAll and ACWebBackup files, which rely on Dalnoren.ACWepSuppAll, need their own import and any matching key rename. A test should show that the project builds and that a newly constructed proxy's Url equals the configured setting value.